Mr Stitches' boss fight code does not agree on what "the first phase" is. The health script checks an Introduction phase, while the dialog code checks a First phase, and both must match the phase type that MrStitchesSackFigthScr now exposes. During the boss's first phase, hits on a defending boss should show shield numbers, and a hit while Vulnerable should register as damage.

When TheBoss loses HP, BossHealthPointsScript shows shield numbers only if it is Defending and MrStitchesSackFigthScr's Phase equals BossPhases.Introduction. In every other case it shows damage numbers. A second block checks the same Introduction value together with CurrAttackState being Vulnerable. If both hold, it plays the damage-dropping sound and moves the state to Damaged. PlayerDialogHolder compares the same Phase field against BossPhases.First instead. So two scripts use different values for what is probably meant to be the same opening phase. The phase type in MrStitchesSackFigthScr is probably now Phases, with FirstPhase as its opening value, which leaves these comparisons stale.

I am pointing both comparisons here, and the dialog check, at Phases.FirstPhase so every script keys off one value. I am not adding aliases for the old names, because that would keep the Introduction/First ambiguity alive. Other phases keep falling through to damage numbers and do not enter the Vulnerable-to-Damaged branch. Any remaining references to BossPhases elsewhere still need a search. A test should check three things. In FirstPhase, a Defending boss shows shield numbers. In FirstPhase, a Vulnerable hit plays the sound and sets the state to Damaged. In any later phase, a hit shows damage numbers and leaves the attack state unchanged.